When the pack reward chest appears, the black lock-screen box that should go with it does not show up correctly. The reward chest instance needs its own visible overlay, and the shared prefab should stay untouched.

In PackReward, the code instantiates tmp_Chest, parents it under "Panel", then instantiates tmp_LockScreenBox from blackBox and parents it to the chest's first child. After that it calls SetActive(true) on blackBox, which is the source object, not the new instance. If the blackBox prefab or template is inactive, the spawned copy stays hidden. Meanwhile the template itself gets switched on, which can leave a stray overlay visible if it lives in the scene. The fix is to activate tmp_LockScreenBox instead.

I leave the reward text setup (rewardAmount, totalCoin) as it is. A check should confirm two things after the chest spawns. The lock-screen instance under the chest is active, and blackBox keeps whatever active state it had before. Whether anything else relied on blackBox being turned on here still needs a look.